The game-4 jackpot purchase panel still calls the old localization and sound entry points. It looks up tip text through the retired text-key enum and plays its button sound through the old tap-button call. The shared managers have moved to a unified text-id set and a single sound-effect call. This panel needs to use them, like the poker player panel and the room page, so that it builds against the current managers. The tips, the jackpot amounts in them and the click sound must stay exactly as players see and hear them now.

UIGame4BuyJackpot fetches every tip string with `RenteZo<LocManager>.GetInstance().GetText(LocKey.…)`. That covers TIPS_0 for the not-enough-coins case, TIPS_1 and TIPS_2 formatted with `jackpotVal`, and TIPS_4 when the returned value is zero. Each of the three purchase handlers, `On500ButtonClick`, `On1000ButtonClick` and `On2000ButtonClick`, starts with `PlayTapBtnClicp(SoundType.TapButton)`. The managers are being consolidated across the project. Text lookups go through `GetText` with a category-specific id enum: general game-4 keys such as KEY_GAME4_FEE and KEY_GAME4_USER_GOLD_ALLIN are now under `GeneralTextId`, and the seven-poker ones are under `SevenPokerTextId`. Generic button clicks all go through `Play_SE(CommonSound.CLICK)`. As long as this file names the old enum and old play method, it ties the build to APIs that are going away.

The fix is mechanical. Each `LocKey.KEY_GAME4_BUY_JACKPOT_TIPS_n` becomes the `GeneralTextId` member with the same name. Each tap sound becomes `Play_SE(CommonSound.CLICK)`. I keep the member names identical so the mapping to translation entries does not shift. Before relying on that, I still need to check that `GeneralTextId` really defines TIPS_0, TIPS_1, TIPS_2 and TIPS_4, and that they resolve to the same strings. I could add a compatibility shim that keeps `LocKey` alive and forwards to the new lookup. That would keep the old vocabulary around indefinitely, though, and the neighbouring UIGame4PlayerPoker and UIRoomFivePage are already being moved to the new names directly. It is better to have one style across the game-4 UI.

The sound swap deserves care. `SoundType.TapButton` was a dedicated tap sound, and `CommonSound.CLICK` is the shared click. The player panel's head button moves from a card-click index to the same `CommonSound.CLICK`, so the project is clearly standardising on it. Still, I want to confirm the clip actually behind `CLICK` so the jackpot buttons do not suddenly sound different.

The formatted tips are the main place a silent regression could hide. TIPS_1 and TIPS_2 go through `string.Format` with `jackpotVal`. If the text behind the new id lacked the placeholder or used a different one, the amount would drop out or `Format` would throw. The zero case must keep choosing TIPS_4 over TIPS_1, and `SetSelectedJackpot` must still run afterwards to clear the highlights. The skipped blocks while `GetAccountBaseInfo()` is null also stay as they are, so that path still plays only the click.

I am not touching any purchase conditions here. The 500 handler blocks when `m500CheckImg` is inactive, while the 1000 and 2000 handlers block when their check image is active. That asymmetry is worth raising separately rather than folding into a rename. Other callers of the old enum and old play method elsewhere in the project also need the same treatment before the old members can be deleted, and the rest of the consolidation is moving through those files.

For verification, the file must compile once `LocKey` and `PlayTapBtnClicp` are gone. A test or a manual pass should pin down several things. Each of the three buttons plays the common click. A player short of coins gets the TIPS_0 text and no request is sent. A server reply with `jackpotVal` of zero shows the TIPS_4 text. A non-zero success shows TIPS_1 with the amount substituted. The failure branch shows TIPS_2 with the amount.